The rewards window test leaves the window by calling WindowMgr.Back() directly, so it never checks what the player's back input actually does. We want the test to press back the way a user would and confirm where that lands, so broken back navigation gets caught.

Right now the test calls WindowMgr.Back() and then navigates to B01_Rewards again. That step goes around the window's own back button handling, so it proves nothing about what the user sees. I'll click "InputBack" instead, then assert that WindowMgr.CurrentPopup is null and that WindowMgr.CurrentWindow.WindowId is C02_Garage. That makes the garage the expected place to land, not just wherever the manager's stack happens to point. The other rewards test gets the same treatment: after its back click it asserts B04_ActionPhasePause is the current popup.

Because the window is closed and reopened, the controller probably gets rebuilt. Reusing the old m_rewards reference could then read a stale or destroyed instance, so I look it up again with Find<B01_RewardsWindowViewController>() before counting. The existing assertions keep their job of pinning down reuse: seven active icons and three RewardCarItemProxy children, including inactive ones, under GachaRewardListParent.